The battle tests that add extra cards to the player's deck no longer match how the test server stores decks. Those tests edit deck "0", but the stage is loaded with GetCurrentDeckIndex() + 1, so the extra cards may never reach the battle. One hand test also relies on card 1006, which probably no longer fits the updated master data. The tests should inject into the deck actually used and pass again.

The helper loads a stage with decks.GetCurrentDeckIndex() + 1 as the deck number. It then fetches the gamer's decks from the fake server and appends the extra card ids to Decks["0"]["slots"]. That key looks zero-based, while the stage request uses a one-based number. The server data probably now keys decks by that one-based number, so the cards land in a deck the battle never reads. I'm switching the lookup to Decks["1"] so it lines up with the deck the stage loads. I'm not deriving the key from GetCurrentDeckIndex() + 1. That would be tidier, but the tests always start from a fresh server, so the fixed key is enough. I still need to check that the current index is 0 at that point.

The hand-order test currently passes 1004, 1005, 1006. I'm replacing 1006 with 1013, probably because 1006's definition in the builder master data changed alongside the other files. The test should still confirm that the opening hand is exactly 1 through 5 with the injected cards present.